The measurement code that retunes the synthesizer and waits for the "RF: INT_CONDITION" latch to show all of its 0xF8 bits no longer works with the current return type of `Dut.ReadLatch`. We want the Reference VCO calibrations (tank DAC peak and Kv fit) to be runnable against the simulated station, so their pass and fail behaviour can be covered by automated tests instead of real hardware.

Each of the three settling loops writes `:DIAG:SYNT:FREQ` with the target, before or after frequency, sleeps 100 ms, and repeats while `Dut.ReadLatch("RF: INT_CONDITION") & 0xF8` is not 0xF8 and `retries++ < 3`. After that it reads `RF: INT_SUM2` through `ReadAbus`. The masking assumes that `ReadLatch` returns an integral type that `&` accepts together with an int literal. The `ReadLatch` signature probably now returns a different numeric type, possibly changed alongside the simulated DUT the new tests drive. So the expression either fails to compile or no longer binds the way it should. I still need to confirm the exact return type.

I'll cast the `ReadLatch` result to `int` at each of the three call sites. I won't change `ReadLatch` itself, because other callers probably depend on its current type. Adding a helper for three identical one-line conditions seems excessive. The cast keeps the mask, the comparison and the retry bound exactly as they are. A latch value never needs more than the low byte here, so truncating to `int` loses nothing relevant, unless the value can be non-integral, which I should check. Other `ReadLatch` users elsewhere may need the same treatment. Tests should run calibrations 101 and 103 on the `Station`. They should check that the stored "RF: REF MISC" values land in range on a pass, and that they keep their defaults when the peak is out of limits or missing, or when Kv is out of range.